Controllers reach the main data manager singleton through an old accessor call, MainDataManager.getInstance(). The wanted state is every caller using MainDataManager.instance instead, so access to the shared data manager looks the same everywhere. That includes the accessory info screen, which still uses the old call.

Today setUserAccessoryInfo calls MainDataManager.getInstance() twice. The first call gets the selected accessory sequence and the second looks the accessory up by that sequence. The sibling controllers for inventory equip info, equip upgrade, user item info, the grow list and the gacha list are moving to the `instance` property in the same sweep. If this file is left behind it keeps the older idiom, and probably stops compiling if getInstance() is later removed. The fix is to swap the accessor at both call sites and change nothing else. Behaviour should be identical as long as `instance` returns the same object getInstance() did, and I still need to confirm that on MainDataManager itself.

getInstance2() is a different accessor, and other files still call it. I leave it alone here because I'm not sure it is equivalent. The existing accSeq == 0 handling stays as it is. The remaining unseen callers of getInstance() also need updating. A quick check is that the accessory name, level and rank slider still fill in for a selected accessory.